In the Calrara EAN import (OVS_EAN), a line whose item number is shorter than its fixed-width field arrives padded with trailing blanks, for example "K7". If an attribute row already exists for that item with the same EAN and SKU, the import does not recognise the line as a duplicate. It handles the line like a brand-new entry instead of updating the existing row's size. Short item numbers should be matched the same way as full-length ones, so that re-imported EANs update the existing row and never create a second one.

The EAN import reads each record from fixed-width positions. Item number, size, SKU and EAN are sliced out of the line. To decide whether a record is a duplicate, the code counts `ARTIKLI_ATRIB` rows where the trimmed `EAN_CODE` equals `ean_number`, the trimmed `SIFRA_ARTIKLA` equals `item_number`, and `ATRIBUT3` equals the SKU left-padded to 9 zeros. The database side is trimmed but the file side is not. A nine-character item like "000000001" fills its field, so the comparison works. "K7" arrives as "K7" followed by blanks and never equals the trimmed "K7" from the table. The count comes out zero and the record goes down the new-entry path. That probably means a second attribute row for the same EAN, or at least no update of the existing one.

The simplest fix is to trim the values from the file in this comparison, for both `item_number` and `ean_number`. The EAN field is filled completely in practice, but it is cheap to treat it the same way. I am not changing how the fields are sliced out. Other code probably uses `item_number` as-is, for example for the article lookup and the values written into the `OVS_EAN` row. Trimming at extraction would change those in ways I would have to check separately. The SKU comparison already pads to 9 digits, so it stays as it is. Whether later steps that write `SIFRA_ARTIKLA` also handle the padding still needs a look.

There is an edge case to keep in mind. A short item is only processed at all if it exists as an article, because unknown articles are skipped. So the test fixture needs an `AVEKAT` row for "K7" as well as an existing `ARTIKLI_ATRIB` row with EAN 3800000000059, size S and SKU 005555555.

I will extend the existing `Ean_NewAddedDuplicateUpdated_UnknownArticleAndFineSkipped` test rather than write a new one. It already covers new, duplicate, unknown and FINE lines. I will add a "K7" line with size M and the same SKU and EAN. The test should pin down that exactly one "K7" row exists afterwards and that its size is M. This proves the row was matched as a duplicate and updated, not added beside the old one.